The radial gauge designer has no localized titles for its groups of frame, axis, needle and range properties. It needs them so that each group is shown under a proper heading in the user's interface language rather than a missing or hard-coded text.

This file is a static class of localized strings in WelmeBex.Mobile.Applications. Each property looks up its text with Localizer.Get(nameof(...)), so the key is the property's own name. The radial gauge designer is moving to a RadialGaugeView built from a RadialGaugeConfiguration. It has table sources for frame settings (FrameTableViewSource) and probably for axis, needle and range settings too. Those sections need titles. I add FrameConfigurationString, AxisConfigurationString, NeedleConfigurationString and RangeConfigurationString in the same style as the existing entries, next to them.

Using nameof ties each key to its property, so a rename changes the key and can silently break the lookup. Each key still needs a matching entry in every language's resource table, and that needs checking. Otherwise Localizer.Get returns whatever it uses for a missing key. A test should resolve all four properties and assert that each gives a non-empty, distinct text.